A swipe plan's ToString throws a NullReferenceException when its MerchantID points to no existing merchant row, for example after a merchant is deleted. Listing or displaying such a plan should not crash. It should show an empty merchant name and a rate of 0 instead.

For plans that are not payback plans, ToString looks up the merchant with DbContext.Instance.Merchant.Where(m => m.MID == this.MerchantID).FirstOrDefault(). It then reads MName and BusinessRate straight off the result. When no row matches, the result is null and reading MName throws. A stale or unset MerchantID therefore breaks any view that renders the plan. The card's ToString has the same pattern for the bank lookup, and it needs the same treatment.

I could branch and emit a separate "unknown merchant" string. But the simplest fix that keeps the output format is to fall back to a default-constructed Merchant with ?? new Merchant(). That gives a null MName, which string.Format prints as empty, and BusinessRate at its default of 0. The existing comment claims a merchant row is required, so it has to be rewritten to describe the fallback. A test should set MerchantID to a nonexistent value such as -1 on a dealt swipe plan. It should then assert the exact string "(已刷) 交易商户:;费率0%,交易金额:2900".